The upload form accepts any existing folder as the card, even one that is not a card of the kind the selected exporter writes. Uploading then writes the project's files into the wrong place. Only a compatible card folder should be accepted; anything else gets the usual invalid-path warning.

Today btUpload_Click rejects only two cases: an empty CardPath or a folder that does not exist. In either case it shows MSG_SELECT_VALID_PATH with the STR_INVALID_CARD_PATH caption and returns. Any other existing folder passes. The exporter then runs Connect, Upload and Disconnect on it, and for Trimble, Disconnect also writes work orders into it. The folder has to be one the exporter takes as its kind, and only the exporter knows what that looks like. So I ask the exporter whether the folder is a compatible card and put that test in the same guard. I prefer this to a separate message or to letting Connect fail later, because one early check keeps the warning the same and nothing gets written to the folder.

Order matters. The compatibility test runs only after the emptiness and existence tests, so the exporter never sees a missing path. The file header should say that the folder must be one the exporter takes as its kind. A test should pin down two things. A folder the exporter does not accept gets the warning and receives no files. A proper card still uploads. The existing card test calls FrmUpload.Upload directly, so it probably does not go through the button, and the button's rejection path needs its own look.